The spotlight carousel still refers to the live-channel enum member by an old name, and it no longer matches the project's `ContentKind` naming. Live channels need to keep showing "Ver en vivo" and linking to the live player, and the code has to build again alongside the other components that use the same kind.

`SpotlightCarousel` branches on `ContentKind.LiveChannel` in two places. `ActionLabel` uses it to choose "Ver en vivo" over "Ver ficha" when there is no explicit `actionLabel` in `Extra`. The link builder uses it to route channels to the player and to drop data: URL artwork. Across the project the kinds are converging on `Channel`. `Watch`, `CatalogBrowser` and `ContentDetail` all move to `ContentKind.Channel`, so the old member here probably no longer compiles, or at best describes the wrong kind. I'll point both checks at `Channel` and leave the surrounding logic as it is. Adding a mapping or alias would only keep two names alive for one concept.

The explicit `actionLabel` precedence stays as it is, and so does the escaping of the id. The rest of this file and other components, such as the `LiveEvent` → `Event` references in `MediaCard`, still need a check for stale names. A test should confirm that a `Channel` item with no `actionLabel` gets "Ver en vivo" and the live route, and that a movie gets "Ver ficha".